When the remote-action command expiry setting is missing or set to "0", the IoT plugin treats every incoming remote command as expired, so no remote action runs on a device that lacks the setting. Such devices should fall back to a 30-day expiry and run fresh commands normally.

Today GetTdDeadCommandTimeoutInMinutes starts from int's default of 0 and overwrites it only when the RemoteActionCommandExpiryInterval app setting holds a usable value. A missing setting or "0" therefore yields an interval of 0 minutes. IsCommandTimeOut compares a command's age against that interval inclusively, so any command created in the past or present counts as expired. The root cause is the starting value, not the comparison. I considered special-casing 0 inside IsCommandTimeOut, but every other caller of the getter would still see 0. Returning a real default from the getter fixes the problem at its source. I'll seed it from a shared IoT constant of 43200 minutes, which is 30 days, and update the comments in both methods so they stop describing the old "everything expires" behaviour.

The Convert.ToInt32 path still throws on non-numeric or out-of-range values. Negative values also need a look. Tests should check that a missing setting and "0" both return 43200. They should check that a just-created command is not timed out when the setting is missing. They should check that an explicit value is honoured, and that a command exactly that many minutes old counts as expired.